Assets with no depreciation period, such as land saved with zero months, are returned by ListTaiSanPS together with assets that really depreciate. The depreciation listing for an account and group should hold only assets that have months to depreciate over, so non-depreciating assets stay out of it.

ListTaiSanPS joins DM_ChiTietTaiSan to DM_TaiKhoan on IDTaiKhoan. It keeps rows whose account code equals TKQL and whose IDNhom equals the group, ordered by ts.Ma. Nothing checks SoThang, so an asset stored with 0 months comes back as if it depreciates. I add ts.SoThang > 0 to the same HQL query rather than filtering in memory afterwards. That keeps the ordering and the single round trip, and leaves the general listings (ListTaiSan, getDMChiTaiSan) unchanged, since they should still return every asset. The strict comparison also drops negative or zero values. Whether SoThang can ever be null probably needs a look, because a null would be excluded as well.

A test should save a zero-month asset in the same group and account. It should assert that ListTaiSan and getDMChiTaiSan still return all three assets while ListTaiSanPS returns only the two depreciating ones, in order. It should also check that an unknown group or an unknown account code gives an empty result.